Every time the animation direction or mode is set again, the completion handlers for the slot storyboards and the countdown storyboard are attached once more. Because the same storyboard objects come back from the resources, a single completion ends up firing the same handler two, three or more times. The more often the user changes direction, the worse it gets. Repeated handling can advance slots or the countdown more than intended and makes behaviour depend on how many times the mode was set. Each storyboard should run its completion handler exactly once per completion, however often the mode is set.

Right now SetDirection branches on the mode (Slide, Wind, Lightspeed, Rain, and the Countdown case). Each branch fills aStoryboard, either through SetStorySource or through TryFindResource calls such as "Rain_slot3". It then subscribes StoryboardCompleted_0 through StoryboardCompleted_3 to the Completed events of the four slots. The countdown branch does the same with StoryboardCompleted on Array_Storyboard[11], which it gets from TryFindResource("Countdown_10round") in one path and sets up earlier in the other. Every subscription is a plain +=, and the code itself notes that this is the weakness.

The cause is that the storyboards are probably shared resource instances. TryFindResource most likely returns the same Storyboard object each time for a given key, and SetStorySource probably looks them up the same way. So calling SetDirection a second time with the same mode adds a second copy of each handler to an event that already has one. After n calls, one completion runs the handler n times.

I have considered subscribing once, for example in a constructor or behind an "already wired" flag. That doesn't fit here because the storyboard references change per mode and per call, so a flag would have to track each instance. The smallest correct fix is to unsubscribe the same method right before each subscribe, at every place where a subscribe now happens. Delegate equality in .NET compares target and method, so removing a newly built EventHandler for the same instance method removes the earlier one. Removing a handler that was never attached does nothing, so the first call is unaffected. This keeps the current structure of each branch and guarantees at most one copy of each handler per storyboard instance.

On edge cases: switching from one mode to another leaves the previous mode's storyboards with their single handler still attached. That is no worse than before, and switching back does not add a duplicate, because the remove comes first. The countdown handler needs the same treatment in both of its branches, since each subscribes StoryboardCompleted on Array_Storyboard[11]. If TryFindResource ever returns null, the existing += would already throw a NullReferenceException. Adding a -= in front of it does not change that risk, so I leave it as it is. The slot handlers and the countdown handler are different methods and sit on different storyboards, so they do not interfere with each other.

I don't think anything outside SetDirection has to change, but I still need to check whether any other place attaches these same handlers to these storyboards. If one does, it would need the same guard. I also want to check that none of the handlers relies on being called more than once.

A test should call SetDirection repeatedly with the same mode, complete or run each slot storyboard, and assert that each StoryboardCompleted_n runs exactly once per completion. It should do this for Slide, Wind, Lightspeed and Rain, and for both countdown paths with StoryboardCompleted. A second case should switch from one mode to another and back, then confirm there is still a single invocation per completion.